The shape renderers are hard to read and maintain because key members have meaningless names. The drawing surface every renderer paints on, and the call that returns a shape's bounding box, are named like generated placeholders, so someone reading how this bracket-style shape is filled and outlined has to trace each call to learn what it does. I want these members to have descriptive names that read naturally at every call site in the shape renderers. Rendering must stay exactly the same: the same geometry, fills, outlines, text and graphics-state handling.

This renderer builds a shape from arcs and vertical lines. It has two variants, case 2 and case 3, which mirror each other. It takes the box origin from Left and Top and reads the width and height from two separate calls to this.Shape.method_24(). It saves the graphics state through interface70_0.Save() and turns on anti-aliasing. If the fill is present, it fills path2 with imethod_33. If the line is present, it strokes four arcs with imethod_5 and two vertical lines with imethod_16. Last, it calls base.DrawText() and restores the saved state with imethod_43. The logic is fine. The trouble is that interface70_0 and method_24 say nothing about what they are: one is the drawing context and the other returns the shape's bounds.

I plan to rename the members where they are declared rather than work around them in each renderer. A local alias property in this class would give one good name here, but the same field and call appear in every sibling renderer: the preset-driven ones, the rectangle with inner vertical lines, and the box with crossed diagonals. Per-class aliases would spread several names for one thing. So the field becomes Context and method_24 becomes GetBounds, and every use in the shape renderers moves to those names. The sibling renderers are being updated in the same pass. Their preset fill-mode setter and angle conversion helper get readable names where I touch them.

I'm keeping the scope narrow on purpose. The imethod_* drawing calls and method_0 on Fill and Line keep their current names for now. Renaming them too would make this much larger and harder to review. This is also not the moment to restructure the drawing. GetBounds is still called twice, once for the width and once for the height, as before. Merging those calls looks harmless, but it belongs in a separate change. Inside the class, each call site changes only the member name and keeps the this. prefix.

The main risk is compile breakage and not behaviour. Any renderer I miss will stop compiling, so a full build is the real check. I still need to look at where the context field and the bounds method are declared, probably a shared base renderer and the shape type. I also need to confirm that no reflection or string-based lookup depends on the old names. The transform code that flips or rotates through imethod_53 and Shape.method_42() also has to switch to Context, even though method_42 itself stays as it is.

The comment about the outline being stroked as separate arcs and lines stays accurate, because no geometry changes. The fill path is closed, but no closing edge is drawn on the outline. The state saved at the start is still restored after base.DrawText(). I'll make sure no early exit in this method was added or moved, since a skipped restore would leak anti-aliasing into later drawing.

For tests, the useful guarantee is identical output. I want to render this shape in both case 2 and case 3, with fill and line each on and off, and compare the images pixel for pixel against the current rendering. The tests should also show that the graphics state after Draw matches the state before it, so the Save and restore pair still works under the new name.